When two callers open the install milestone store at the same moment, each one loads and publishes its own store. The second silently replaces the first, and the first is never disposed. Concurrent openers should all end up sharing one store, with no extra open stores left behind.

Right now the method opens a store with InstallMilestoneStore.Open and awaits ReadKnownAsync. Then, under milestoneGate, it adds the known milestones to knownMilestones and assigns milestoneStore unconditionally. Any earlier check for an existing store probably happens before that await. That means two callers can both get past it, and the later one overwrites the published store. The overwritten store stays open, and the known milestones are added twice. The set probably absorbs the duplicates, but the leaked store is a real problem.

I don't want to hold the lock across the async read. Instead I'll check again inside the lock. If milestoneStore is still null, this caller publishes its store and milestones. Otherwise it keeps the store that won, disposes its own outside the lock, and returns the winner. The catch path is unchanged, so a failed read still disposes its store and rethrows. A test should start two concurrent opens and assert three things: both return the same instance, the losing store is disposed, and knownMilestones holds each milestone once.